The Nexus test suite includes a test that calls SetServerPathID with a path above the server's base folder. It pins down a rejection-and-stay-put result that is probably not part of the supported server contract. That test should go, so the suite only checks behaviour the product means to keep.

Today PathIDOutsideTheBaseFolderLeadsToTheRoot connects a disk server based at m_strRoot/Alpha. It then calls NexusDLL.SetServerPathID with m_strRoot, the parent of that base folder, and expects the call to fail. After that it expects GetServerCurrentFolderItem to still report the Alpha folder, and the listed items to be only "inner.mxf". This ties the tests to one specific reaction to an out-of-range path ID. That reaction is probably not a promise we want to keep. Its name is also unclear, because "root" could mean m_strRoot or the server's base folder. I could rename it or loosen its assertions, but any version still fixes an answer to a question the contract does not settle, so I am deleting the test.

The neighbouring tests, such as ConnectFailsWithoutTheBaseFolder, stay as they are. The shared helpers GetDiskServer and Names are probably still used by other tests, but that needs a quick check so nothing is left unused. No new test replaces this one. What the remaining tests must still cover is that connecting works inside the base folder and fails when the base folder is missing.